When a move in combat builds a combo, the screen does not show it. Players should see a combo label that shows the combo count and the damage bonus it gives. Then the combo mechanic and its payoff are visible while playing.

Today the volley logic in the combat core records the highest combo in prop.MaxCombo, but nothing leaves the core when a combo happens, so the client has nothing to react to. I want the core to raise a per-volley combo notification with the count. This follows the existing Action-callback pattern (onMoveBegin, onReceiveDamage and the rest) and gets cleared in the same reset. The client view hooks it up next to onChangeStage and friends, and forwards it to combineCanvas.PlayComboEffect when the canvas exists. That is better than polling MaxCombo, which only records the peak and would miss repeats.

The test plays a winning-seed stage until MaxCombo is above zero. It builds the expected text from the "Comb" localisation format with the combo and CombatUtil.SafeAccessArray over GlobalConst.ComboDamageAmp, which probably guards indices past the end. Then it waits frames for a ComboLabelBhr whose Text matches, and checks that nothing threw.